The DAC output test steps through its minimum, nominal, maximum and off stages using bare numbers 1 to 4. The same numbers also serve as DAC numbers and read/write types elsewhere. Named step levels already exist but cannot label the test's switch cases. The test steps should be readable by name, with behaviour unchanged.

Today DACCycle starts at 1. The timer handler switches on 1, 2, 3 and 4, and each case hard-codes the next step. The default branch shares the OFF case, so 0 or any stray value switches every output off and restarts the cycle. MIN, NOM, MAX and OFF are declared as private static int, and C# rejects non-constant case labels. That is probably why the switch never used them. I'll make them const, which keeps int comparisons everywhere rather than introducing an enum that would force casts on DACCycle. Then I'll use them for the initializer, every case label, every next-step assignment and the reset in the start handler.

While I'm there, the DAC-number literals in the value and label conversions and the ProcessResult type codes 0 and 1 should also use names. I need to confirm the DAC1–DAC8 and WRITE/READ names are defined with the same values. A test should pin the sequence MIN→NOM→MAX→OFF→MIN and check that an out-of-range DACCycle lands on the OFF path.